In the option-game spawner, and in the main spawner as well, the field that holds each freshly spawned enemy is named as if it were the prefab. That makes it easy to confuse with enemyPrefab. The name should say that it refers to the spawned instance, so the spawn code reads correctly.

SpawnerForOptionGame keeps two GameObject fields. enemyPrefab is the serialized asset. newEnemyPrefab holds whatever Instantiate returns at the chosen spawnPosition. That returned object is then scaled by Random.Range(0.5f, 1.3f) and added to enemyObjects. So newEnemyPrefab is really a scene instance, not a prefab. Anyone reading the scale line could think the prefab asset itself is being resized, which would make every later spawn compound the scale. That is not what happens, but the name invites the doubt. Renaming the field to newEnemy fixes this and leaves behaviour alone.

The Spawner class has the same field with the same misleading name, so I'll rename it there too and keep the two spawners consistent. The field is private and not serialized, so the rename doesn't affect any scene or prefab data. A local variable might be tidier, but I'm keeping the field to hold the change to a rename. Nothing new needs testing. Compiling both classes, plus a quick spawn check that enemies still appear at varied sizes, should be enough.